When the server comes back but the automatic reconnect fails, for example because the drive letters are occupied, the heartbeat never tries again. Drives stay unmounted until the app restarts. A later successful ping should retry the reconnect. The health-check responses should also be disposed so connections are not leaked.

In TryReconnect's catch block the failure is logged, DebugLogger records the exception, and the status callback reports that the reconnect failed. Nothing there resets the connection state. The periodic check probably decides whether to reconnect from _isConnected, so by this point it seems to already treat the service as connected, and later successful pings never start a new attempt. I'll set _isConnected to false in that catch. That keeps the "disconnected" meaning consistent, and the next healthy ping triggers a reconnect through the existing path without a separate retry timer. I should check that _isReconnecting is still cleared on this path so the next attempt isn't blocked.

Separately, both GetAsync calls, in the periodic check and in the manual test, drop the HttpResponseMessage without disposing it. A using declaration fixes that. The test should occupy S: and P:, run CheckConnectionAsync, and wait for the tray text to start with "SyvoNia - Reconnect fehlgeschlagen". Then it frees the letters, pings again, and asserts that both drives mount.